In the kits grid, leaving the planned-term (date) column always saves a date for any non-empty kit. This happens even when the edit is cancelled or no new date was picked, so stale or unintended dates get sent. A date should be saved only when the user commits an edit in which they actually picked one.

Right now the cell-edit-ending handler, for column 2, calls EditPlannedTerm on any kit that isn't IsEmpty. It ignores whether the edit was committed or cancelled. It also ignores whether a date was chosen during this edit. EditPlannedTerm probably reads RecentlySelectedDate on CommandsAndMethodsControl. That value is left over from earlier picks, so escaping out of the cell or just tabbing through it can resend an old date.

I'll gate the call on two things: e.EditAction being DataGridEditAction.Commit, and RecentlySelectedDate not being DateTime.MinValue. For that sentinel to mean "no pick in this edit," the beginning-edit handler needs a matching case 2 that resets RecentlySelectedDate to DateTime.MinValue. That beats tracking a separate flag, because the view model already holds the value. The existing draft rule stays as it is. A test should check three cases: a cancel sends nothing, a commit with no pick sends nothing, and a commit after picking calls EditPlannedTerm once.